When the player presses Return during a dialogue choice without picking an option, the choice vanishes. No answer is written, the cover stays up and walking stays disabled, so the player is stuck. Return with nothing picked should leave the choice open, so the player can still choose and move on.

In convoTriggerScript's Update, pressing Return always sets doneTalking to false and then clears the arrow and both option texts. An answer coroutine only starts if chooseOptionOne or chooseOptionTwo is set. With neither set, nothing runs and nothing brings the choice back. The cover stays up and walkScript stays disabled. The current test, ReturnWithNoOptionPickedWritesNoAnswer, locks in that dead end. I'll make doneTalking drop only when an option flag is set. The existing per-frame doneTalking block then redraws the arrow and option text on the next frame. That reuses the code that already shows the choice, so I don't need a separate path to restore it. The comment also needs updating.

The test should become ReturnWithNoOptionPickedKeepsTheChoice. After an early Return, Line stays empty, Option One reads "Yes, I can." again and walkScript stays disabled. The test then presses up and Return to pick an option. After that the cover is gone and walking is enabled again, which shows the player can actually get out of the choice.